FlagSet still has a general-purpose method for switching any numbered story flag on or off, and that setter should go. The Asami favour-100 bedtime story tests still need to start with flag 13 (Asami's first story seen) either present or absent.

Today FlagSet keeps its numbered flags in a private HashSet, _flags. SetFlags(index, on) adds the index when on is true and removes it otherwise. GetFlags simply checks whether the set contains the index. The two favour-100 tests arrange their state through that setter. One turns flag 13 on, sets AsamiHeart3 to 100 and sleeps. The other turns flag 13 off, sets the heart to 150, sleeps and expects StoryAsamiFavor100 to stay at EventState.None. Once the setter is gone, these tests need another way to arrange the flag.

I am choosing to make _flags a public readonly field and have the tests call Add(13) and Remove(13) on it. The set keeps the same semantics the setter had. Adding an index that is already there does nothing, and removing one that is missing does nothing, so GetFlags behaves exactly as before. Any other callers of SetFlags elsewhere in the project still need a look and must move over too. The tests should keep pinning two things. With flag 13 present and the heart at 100, the story plays at bedtime. Without the flag, even at 150, it does not.